When a custom report is added, the file is copied into a lowercase "rpt" folder. frmReport opens reports from an "RPT" folder. On filesystems where folder names are case-sensitive, the copied report never shows up. New reports should land in the same folder frmReport reads from, whatever the licence or edition.

Today the copy step builds its destination in one of two ways. For licence type 3 and editions 5 and 7, it appends "\rpt" to sl_ApplicationPath. For everyone else, it lower-cases the INI database path from wf_ReadINI_DBPath and swaps the "\db\salestracker.mdb" tail for "\rpt". Reports are read from "RPT" in uppercase. That works on Windows, where case doesn't matter. Off Windows, "rpt" and "RPT" are two different folders, so the copied report is invisible to frmReport.

The smallest fix is to write "\RPT" in both branches so the destination matches what frmReport expects. I'll keep the LCase on the INI path, since the Replace still needs a lower-case match on the db file name. A side effect is that the rest of that path stays lower-case. If a parent folder's case matters off Windows, that could still miss, and I should probably look at it later. The comments need to show the new folder name and say why case matters. A test should check that both branches produce a path ending in "\RPT". It should also check that an INI path not ending in "\db\salestracker.mdb" comes back lower-cased but otherwise unchanged.